Several helpers in this file leave files open when something goes wrong. If reading, writing or hashing a file throws, the stream is never closed, so the file can stay locked and later saves or loads of it fail. An image loaded from a file can break once the file behind it is closed. The check for whether a name already carries its extension only works when the dot is at index 3, so most names are misjudged. Files should always be released, loaded images should stay usable, and names that already end in a three-letter extension should be recognised.

Today `FileToByte`, `ByteToFile` and `GetMD5HashFromFile` each declare their `FileStream` inside the `try` block. They call `Close` only on the success path. When `Read`, `Write`, `ComputeHash` or the length parsing throws, the catch returns null, false or "" and the stream is left open until the finalizer runs. Because of that, a failed write can keep the file locked for the next attempt. The fix I'm choosing is to declare the stream as null before the `try` and close it in a `finally` when it isn't null. I could wrap the streams in `using` instead, but the catch-and-return shape and the explicit `Close` style are kept this way. The same pattern is going into the matching helpers in the other modules, so the code stays consistent across them.

The image loader reads six header bytes, seeks back to the start, and hands the `FileStream` straight to `Image.FromStream`. The file stream is closed once the method is done with it. GDI+ images keep reading their source stream for as long as they live, so an image whose file has been closed can fail later when it is drawn or saved. I'll copy the whole stream into a `MemoryStream` after the seek and build the image from that copy. The copy is left open on purpose because the image owns it now. The seek happens before the copy, so the copy holds the complete file, header bytes included.

The name check `filename.LastIndexOf(".") == 3` is true only when the dot sits at index 3, as in a three-character name followed by an extension. A name like "background.jpg" fails the check and goes down the other path. Comparing with `filename.Length - 4` matches any name whose last dot is followed by exactly three characters, which is what the comment describes. A four-letter extension such as ".jpeg" still doesn't count. A null name still returns "" before the comparison is reached.

Tests should cover the following. A write to a path that can't be opened returns false without throwing. A read that fails partway leaves the file openable afterward. The MD5 helper returns 32 lowercase hex characters on success and "" for a missing file. An image returned by the loader can still be drawn or saved after the method returns. For the name check, "background.jpg" is returned unchanged, and a name with no extension is not treated as having one.